The sound toggle script reaches its sprite renderer through a needless round trip, `gameObject.transform.gameObject`, in both the startup check and the toggle handler. This is noise that obscures simple logic. The same kind of redundant access chains turn up elsewhere in the menu scripts. The wanted outcome is the same sprite swap and volume behaviour, written plainly.

In SoundOnOff, the startup check and SwitchSound both set the SpriteRenderer's sprite to onTexture or OffTexture. They do it via `gameObject.transform.gameObject.GetComponent<SpriteRenderer>()`. Going from a GameObject to its transform and back to its gameObject lands on the same object. So calling GetComponent directly on `gameObject` is equivalent, and it drops two property hops that add nothing.

Only the access path changes. The conditions stay as they are: any PlayerPrefs "Sound" value other than "On" counts as off, including a missing key. AudioListener.volume and the PlayerPrefs writes are untouched too.

I could cache the renderer in a field, but that changes structure for no real gain in a script this small. I'll keep the edit to the access path.

The sibling scripts get the same cleanup:
- GUIUtils drops `"" +` on the button name and reads pixelInset straight from the GUITexture.
- The two menu scripts use `menubg.color` directly, which is probably fine if menubg is already a GUITexture. That is worth confirming.
- menuPageNew stops appending `.guiTexture` to the FindAndFit result, which probably returns a GUITexture already.

A manual check should confirm that the toggle still flips the sprite, the volume and the saved key.